The connectivity probes in the shared common code can corrupt their own semaphore. When a caller waits longer than the capped timeout to enter, the probe still runs. Afterwards it releases a slot it never held. That raises the semaphore's count above its intended limit, so probes stop being serialised, or Release throws if a maximum count is set. Callers that time out waiting should still probe, but the semaphore's count must stay correct.

Both PingNcsi and the per-host loop call `_SemaphoreSlim.WaitAsync(MAX_SEMAPHORE_WAIT_TIMEOUT)`, which is capped at 5000 ms according to the comment. Both discard the boolean it returns and then unconditionally call `Release()` in a finally block. WaitAsync with a timeout returns false when it gives up without taking the slot, so every timed-out waiter adds one count it never took. Once that happens, more probes run at the same time than intended. If the semaphore was constructed with a maximum count, which I still need to check, Release instead throws SemaphoreFullException out of the finally and masks the result. In PingNcsi the wait sits inside the try, so an exception thrown before entry would also reach the finally and release.

I keep the current behaviour of probing anyway after a timeout instead of bailing out. Returning false would falsely report no connectivity under contention. So I record whether entry succeeded and release only in that case. In PingNcsi the flag starts false, which also covers an exception thrown before the wait returns. In the host loop the flag is per iteration, so a break after a timed-out host releases nothing, while a host that did enter still releases. I also update the comments to state this. A test should hold the slot, force a timed-out entry, and assert that CurrentCount returns to its starting value after both the PingNcsi path and the host loop.